Across the IOTClient UI code, every error message shown from a catch block, whether in an AduMessageBox or a tip text, is built from the exception's Message with a redundant ToString() call on it. Message is already a string, so the extra call adds noise, trips analyzer warnings about redundant conversions, and gets copied into new handlers. Please tidy this up throughout the client, including the user-control button handlers, so the message is passed straight through. What users see in the dialogs, captions, icons and owner windows must stay exactly as it is.

In this user control every button handler, including NodeRED_Btn_Click, web_Btn_Click, SSH_Btn_Click, the AduCheckBox_Click handler and the share and reshare handlers, wraps its work in a try/catch. The catch shows the error with AduMessageBox.Show, passing ex.Message.ToString() as the text, a caption string, MessageBoxButton.OK and MessageBoxImage.Exclamation. The same form appears in the views and view models, both in message boxes raised through the UI dispatcher and in TipContent.Text assignments.

Nothing is broken. Exception.Message is typed as string, so calling ToString() on it returns the same string and does no useful work. It is a habit that has spread by copy and paste. The aim is to drop it everywhere so the code reads plainly and analyzers stop flagging it.

The one edge case is a null Message. ToString() on a null reference would throw inside the catch block. Passing the value through would not throw there, though I would need to check how AduMessageBox handles a null string. In practice the base Exception supplies a default message when none is given, so the displayed text should not change. Removing the call can only remove a possible throw. I am deliberately not touching anything else in these handlers. Several captions are probably wrong: web_Btn_Click and others reuse "NodeRED_Btn_Click", user_reshare_Btn_Click reuses "user_share_Btn_Click", and one view model uses "2313131". These captions are visible to users, and fixing them belongs in a separate change so this one stays behaviour-neutral.

I also considered routing all catch blocks through a shared error-display helper, since the code clearly repeats itself. That is a larger refactor that would change call shapes and owner-window handling across views and view models. I keep this to a mechanical edit: in each file, replace ex.Message.ToString() (or e.Message, errr.Message) with the bare property. That covers the button handlers here and, in the other files, the dispatcher-invoked boxes and the TipContent.Text assignments. I will search the whole project for ".Message.ToString()" so no call site is missed, including files beyond those I have looked at so far.

There is no new behaviour to test, so a test would only pin down that the displayed text is unchanged. For example, a handler that throws an exception with a known message should still produce a box whose text equals that message, with the same caption and Exclamation icon. A clean build with the redundant-conversion warning gone, and a final search returning no Message.ToString() calls, is the practical check.